The appointment sync between Outlook and the CRM has rules that nothing in the test suite pins down. An appointment read on the CRM-to-Outlook pass should be saved so the next Outlook-to-CRM pass sends it. When both sides changed, CRM should win unless preferences forbid CRM from modifying that type. Types not allowed to be created from Outlook should stay out of the CRM. Timestamps without a stored CRM time should be compared in the CRM's time zone. With private sync set to 2, private items should stay on their own side. Records leaving the sync window should be kept or removed by owner. These rules need tests so regressions show up.

The test class already drives both sync directions through helpers such as LogIn, NewAppointment, NewRecord, CrmToOutlook, OutlookToCrm, Record, CrmId and UpdateRecord. It already has cases for simpler paths, such as the one just before the new cases that asserts old.Saved. The conflict, preference, time zone, privacy and window rules are not covered by any test. Those are the branches most likely to break quietly when the sync code is reworked, so I want each one fixed by a small scenario. I am only adding tests. No production code changes, so each test has to match how the sync already behaves, and I need to check each assertion against that code before relying on it.

The first case is about ordering. An appointment created in Outlook and then touched by CrmToOutlook must end up with Saved true. After that, a following OutlookToCrm must still create the record with its subject. The risk is that saving an item during the CRM pass stamps it as already synced, so the Outlook pass skips it. The test asserts both the saved flag and the subject of the record that results.

For conflicts I sync once, then change the subject in the CRM through UpdateRecord and run OutlookToCrm again. The record must keep "Changed in CRM". I then load a fresh config from Default.LoadConfig. In it I clear CrmModifyDeleteItems for "All" and for "Meeting" and rerun with that config. Now Outlook's "Both sides" should win, because CRM edits to meetings never reach Outlook. Keeping the CRM version there would leave the two sides apart for good. I clear "All" as well, because it probably overrides the per-type entries. The same reasoning applies to OutlookCreateNewItems. With only "Call" enabled, a meeting must get no CRM id, while a call tagged through the CrmActivityType user property is created.

The time zone case is subtle. If the stored CrmModifiedTime is cleared, the sync probably falls back to comparing the Outlook modification time with the CRM's modified time. That comparison must use the CRM's zone, which the doc comment names as Europe/Helsinki. Otherwise, on a machine whose clock is behind Helsinki, a local edit made just after the CRM change would look older and lose. I clear the property with Utility.SetProperty, then save and sync. The changed subject must reach the record. The test only discriminates when the machine is in a zone behind Helsinki, which is worth keeping in mind when reading its results.

For PrivateSync = 2, I create a private Outlook appointment with Sensitivity set to olPrivate and a CRM record with @private true, then sync in both directions. Neither should cross: the Outlook item gets no CRM id and no appointment appears for the record. This checks both directions in one scenario, which matches the setting's meaning.

Last is the window case. One record moves out of the window to day 20. The other is reassigned to UserId + 1. After CrmToOutlook, the moved appointment must still sit at day 1, 9:00 because the record is still the user's. The handed-over one must be gone. A following OutlookToCrm then has to pull in the CRM version, with the start at day 20, 9:00, and must not push Outlook's stale time back. These assertions pin owner-based removal and the CRM-wins rule for bound records the window no longer returns.